The pension fund insert method leaks its SQL connection whenever something fails. The connection is only closed on the success path, so an exception leaves it open and can exhaust the connection pool. The connection should be released on every path, success or failure.

Right now the method declares the SqlConnection `cnn` inside the try block, right after `objConnection.GetConnectionString`. The existing comment already admits the problem: the catch blocks can't see `cnn`, so only the success path reaches the Close call further down. If opening, the transaction, or any command throws, the connection is never closed and stays checked out of the pool until garbage collection gets to it. The finally block exists but is empty.

I'll hoist the declaration next to `trnPensionFund` and initialise it to null. The try block then only assigns it, and the finally block disposes it when it isn't null. The null check covers a failure in `GetConnectionString` or in the constructor itself. I'd rather not restructure the method into a using block, because the transaction and the catch blocks depend on the current layout. Disposing after an earlier Close is harmless, so the success path keeps its Close. I'll update the comment to match. A test should force a failure after `cnn.Open()` and check that the connection ends up closed, and it should also confirm that `blnSuccess` is still returned unchanged.